In the chord start-fret calculation, the local that tracks which string holds the lowest played fret is named as though it held a fret number. It actually holds an array index that is later turned into a string number and passed to the neck lookup. This misleads anyone reading or debugging the start-fret logic, because it is easy to confuse with the fret value kept separately. The variable should be named for what it holds, and behaviour should not change.

The loop walks `_nFrets`, skips entries of -1, and keeps the first strictly lower fret, so the lower index wins on a tie. It stores the fret value in `nLowest` and the array index in `nLowestFret`. After the loop, a chain of if/else branches maps that index to a guitar string number (0 becomes 6, 5 becomes 1). The result is then passed as the string argument to `GuitarNeckMap.StringAndNoteToFretPosition` along with `strLowestNoteName`. So the variable named "Fret" holds an index and then a string number, never a fret. Meanwhile `nLowest` really is the fret. The comments already talk about strings, so the name is the only thing out of step.

I am doing a straight rename to `nLowestString` in the declaration, the assignment inside the loop, the whole index-to-string chain, and the lookup call. I considered folding the chain into `6 - i`, which the comment itself describes. I am leaving it alone so this stays a pure rename with no chance of changing behaviour. The variable is local, so nothing outside this block has to change.

Edge cases stay exactly as they are. If every entry is -1, `nLowestString` stays 0 and becomes string 6, the note name is empty, and the lookup probably returns -1, which the constructor then throws on. A test should pin down the current behaviour. One case is a chord whose lowest fret is on a middle string, checking that `_nStartFret` is unchanged. Another is a tie between two strings, where the lower index should win. The last is an all-muted chord, which should still throw.